When the same program is launched through ClearMem more than once, the history list shows the latest time for it, but the name, icon and before/after memory figures can come from an older run. The history should show the figures from the most recent run of each program.

At the moment AddRun appends each run to the end of Config.History.Runs. The view model groups runs by Path. It takes the newest Time with g.Max, but it copies the name, icon and memory values from the first entry in each group. Because new runs go to the end, that first entry is the oldest run, so a program run twice shows its new time next to its old Before and After figures. I could make the grouping choose the entry with the greatest Time. The simpler fix is to keep the list ordered newest first: AddRun inserts each run at index 0, and the grouping's first entry is then the newest. I'll note this ordering on AddRun and update the view model comment so it no longer says "not necessarily the newest".

The test adds two runs for the same exe an hour apart, with different figures. It then saves, loads into a fresh ConfigService, and checks that the loaded list still keeps the newer figures after the round trip. The reloaded list should hold a single run carrying the later time and the 8000/4000 values. That only holds if save and load keep the list in the order it was written, and I still need to confirm that they do.